In the monster's swoop branch, the missed and not-missed cases are hard to read because the same `isMissed` check appears twice in a row, with its explanation split across two comments. I want this tidied into one clearly guarded step without changing how the swoop behaves.

In the swoop branch (the `else` side), the code checks `!isMissed` once to stop `gameObject.audio`, and then checks it again to overwrite `rigidbody.velocity` with `killVector * 150`. Both actions belong to the same decision. Outside a miss, the swoop owns the sound and the velocity. After a miss, both are left to `Miss()`. Having two separate guards, each with its own comment, hides that link and invites someone to edit one guard and forget the other. I'll put both statements under a single `if(!isMissed)` block, keep the audio stop before the velocity assignment, and merge the two comments into one.

This is only a restructure. The flag isn't changed between the two statements, so evaluating it once gives the same result. The near-ground check that follows (`position.y <= 2`) stays outside the block and still runs whether or not the swoop was missed. Nothing else needs to change. A check should confirm that the behaviour is the same as before. Without a miss, the audio stops and the velocity equals `killVector * 150`. With a miss, neither the audio nor the velocity is touched.